BT_IsVehicleFull does the wrong thing when its SlotID is 0. That value is meant to mean "the owner's own vehicle". Today that case never checks the owner. The condition should look at the owner's vehicle for slot 0. Any slot that does not resolve to a NormalVehicle should keep failing cleanly.

For a non-zero SlotID, the condition looks the unit up with infightUnits.SearchByLocalId and casts it to NormalVehicle. For SlotID 0 it calls AIUtils.FindFriendByMonsterID(SlotID), which passes 0 as a monster ID. That probably finds nothing, or some unrelated friend. It does not mean "the unit running this tree", so the slot-0 path never checks the owner. The fix is to resolve the owner the same way other tasks do, such as BT_MoveToHelp's OnStart: infightUnits.Search(BattleInfo.Value.ownerID), cast to NormalVehicle. I'd rather use that shared owner lookup than a monster-ID search. I'll also update the comment to say that slot 0 is the owner.

The null check stays as it is. An owner that is not a NormalVehicle, or a missing local ID, gives null and returns Failure. A test should load a level and use slot 0 to check the owner. It should also show that a missing slot fails its condition. Along with this, BT_IsType should tolerate a null checkTarget in the same way.